In speed-read mode, when the reader reaches a point where no readable word follows, such as a book that ends in a line break, it pauses. After that pause, skip back does not work from the word still on screen, so the user cannot step back or resume from it. Pausing should leave the shown word as the current position for the skip buttons and play.

In the speed-read loop I take wrNext, then ask GetDetailsForNextBookmarkableWord for its details and write the result straight into wdSpeedRead before checking it. When that result is null, TBD or invalid, I call PauseCommand and return, but wdSpeedRead has already been overwritten with the bad value. The box still displays the last good word, say "nine", yet the state that the skip and play commands probably read from no longer matches it. So skip backward does not land on "seven" as it should. The fix is to hold the lookup in a local, pause on the same conditions as now, and assign wdSpeedRead only once the word is known to be good.

The page-turn call currently uses wrNext. I'll switch it to wdSpeedRead.wr, because the bookmarkable word that is actually displayed may differ from wrNext, and its position is the one the page should follow. The image branch keeps working from wdSpeedRead as it does now. The test should open a chapter ending in a br, play at high speed until "nine" shows, wait, then skip back and expect "seven".